UltimateIceShroom calls several helpers on Tools and on its plant that do not exist yet, so the plant cannot compile or run under test. It needs a single cold-snap equipment for the whole game, an animation of the ice radius drawn around the plant, and a normal effect object placed at the plant. Without these the plant's attribute event, shooting and text setup cannot be exercised.

Tools today is a MonoBehaviour whose Awake sets Instance, followed by helpers such as FanInfo. It has nothing for the cold snap, the ice-shroom radius or a plant's normal effect. The shroom's attribute event keys its entry in attributeEquipmentEvents by equipment, and adding again for the same key replaces it. So the cold snap has to be one shared EquipmentData. I create it lazily in a static field with ??=, so every caller and the test get the same instance. I do not use a new object each time, because each call would then add a separate entry.

The ring and effect art are not available. So AnimIceShroomRadius makes a blank GameObject named "IceShroomRadius" at the plant's position. Each frame it scales the ring up linearly, to radius × frame / frames at frame frame, and it destroys the ring afterwards unless stay is set. It is an IEnumerator so a caller can run it as a coroutine. NormalEffect likewise returns a blank object at the plant. The test should pin down that the ring exists right after AnimShoot and is gone after running eight frames. That depends on the frame count the shroom passes, which still needs a check. The test should also confirm that GetColdSnap keys the shroom's event with countdown 12 and a multiplier of -1.5.